When a message is pushed, its subtype is read from a "type" key inside the standby1 JSON text. Real pushes carry that subtype in a separate "standby1Type" field next to standby1. Because of this, pushed alarms lose their kind. The kind should come from that field, while the module and robot still come from standby1.

Right now the message parser reads mokuaiid, mokuainame, standby1 and ndisturb from the msgs object. Inside a try it then parses standby1 as JSON and takes Standby1Type from its "type" key, plus mId, mName and robotName. In real pushes standby1 only holds mId, mName and robotName, and the subtype arrives as a sibling "standby1Type" field. So Standby1Type ends up empty. The module and robot fields are unaffected.

The fix is to read Standby1Type straight from the msgs object with JsonValue, next to the other top-level fields, and to stop looking for it inside standby1. I keep the standby1 parse for mId/mName/robotName. Reading it outside the try also means a standby1 that is not valid JSON no longer costs us the type. The comment about standby1's contents needs rewording to match. The test should use a push shaped like the real one, with standby1Type "8" outside standby1. It should check that msgType is 2 and that the kind, module and robot come through.